When a project is opened from file, editing a description and running its update command writes nothing back to the database. Only a tree read live from the server hears description updates. Opened projects should save descriptions to the database exactly as freshly read ones do.

Today the grabber wires description updates while it builds most items. Examples are `database.DescriptionUpdated` calling `connector.DatabaseUpdateDescription`, and `described(...)` wrapping defaults and users. A tree from `ProjectFile.Open` never passes through that building code, so its items have no handlers, and `UpdateDescriptionCommand` leads nowhere. I plan to pull the wiring out of item creation. The grabber then only builds plain items, and a separate join step over a finished `ServerRootItem` attaches the connector calls. Both a freshly read server and an opened project then go through the same `TreeGrabber.Join`. The other route would be to keep the wiring inline and copy it into the open path, but that duplicates it and the two would drift apart.

Table and column handlers have to key on names like db, schema, table and column that survive serialization. They cannot rely on closures over the live read. The test saves and reopens the server through a shared `SaveAndOpen` helper and joins the reopened tree to the fake connector. It then sets a column's `UserValue` to "Key" and executes the update command. It should pin that the connector's last call is exactly `TableColumnUpdateDescription:db|dbo|Orders|Id|Key`.